The delegates for list row selection take a `ListItemBase`, but no such type exists, so the list code does not build. Scroller rows need a common base that can receive their data and report when they are selected, so list panels work again.

The delegates in this namespace all take a `ListItemBase` as their first argument. The scroller treats each row as one: it gets the row with `GetComponent<ListItemBase>()`, assigns its `selected` callback, and calls `SetData` with the row's `Hashtable`. Nothing defines that type, so everything that touches rows fails to compile.

I'll define `ListItemBase` here, next to the delegates, as a `MonoBehaviour` so `GetComponent` finds it on the prefab. It gets an internal `selected` field of type `ItemSelectedDelegate`. The scroller sits in the same namespace and, probably, the same assembly, so it can assign the field. Row subclasses in other assemblies can't overwrite it, which a public field would allow. `SetData` is virtual and does nothing by default, so rows that ignore their data need no override. A protected `Select` lets a subclass raise the selection with itself as the argument.

The edge case is a row that was never wired by a scroller, such as a prefab used on its own. `Select` must null-check the callback so it does nothing there. A test should check three things: a subclass calling `Select` reaches the scroller's handler with that row, an overridden `SetData` receives the table, and calling `Select` while unwired does not throw.